The HUD tooltip test for aimed-at objects does not exercise the game's real tooltip wiring. For upgrade slots, research nodes and crafter recipe or slot parts, it attaches its own collider and provider component to each prop. For pipes and doors, it manually hands the child collider's tooltip to the parent object. A prefab whose tooltip parts are missing or wired wrongly can therefore still pass. The test should aim at the colliders and providers the prefabs already carry, so it proves that what a player actually points at produces the expected tooltip.

In the test that aims at each kind of thing, two helpers build the setup. `part<T>` makes a child GameObject under a prop, lifts it 8 units, gives it a BoxCollider and adds the tooltip provider component. The test then fills the provider's back-reference by hand: `owner` on UpgradeTTP, `propBehaviour` on ResearchNodeTTP, `crafter` on the two crafter providers. For the slot provider it also moves the collider up to 12 units so the two crafter parts don't overlap. `passOn` disables a child, adds a TooltipPassthrough pointing at a provider object and re-enables it. It is used for the pipe mesh and the door's "Door" child.

The problem is that all of this duplicates wiring the prefabs should already have. A tooltip that works only because the test stitched it together shows that the HUD can render a tooltip once a provider exists. It does not show that aiming at the real pipe, door, upgrade adder, research node or recipe icon reaches one. The test should rely on the instantiated props as they come.

I will drop both helpers and look the parts up on the synced objects. The upgrade provider comes from the maker's "UpgradeAdder" child. The research node provider comes from `GetComponentInChildren<ResearchNodeTTP>()` on the research prop. The recipe provider comes from "Recipes/" plus the current `slotCrafter.recipe` of the fabricator. The slot provider comes from "Slot0". The pipe and door keep their `aim` calls on the existing child colliders, with no passthrough added. I am choosing lookups by child path over a generic `GetComponentInChildren` for the crafter because a fabricator probably has several recipe providers and slots. An explicit path picks the one matching the current recipe, and that is the one whose label the test checks against `made`. The research node likely has a single provider, so `GetComponentInChildren` is fine there.

This depends on assumptions about the prefabs that I still need to check. The child names must match exactly, and each located part must carry its own Collider, because the test passes its `GetComponent<Collider>()` to `aim`. The back-references that the test used to set by hand must already be filled, whether by the prefab or by the behaviour's setup. The pipe mesh and door must already route their tooltip to the provider. The recipe child has to exist for whatever recipe the fabricator starts with in this test, or `Find` returns null. Overlap between recipe and slot colliders is no longer under the test's control either. Each `aim` should target its collider specifically, but if the aiming goes through a raycast, the prefab layout could decide what gets hit.

Nothing outside this test should need to change if the prefabs are wired as the game uses them. If any lookup fails, that means either the path is wrong or the prefab is missing wiring. The failure should be investigated rather than patched over in the test, since surfacing exactly that kind of gap is the point.

The assertions stay as they are. The pipe shows a PipeTooltip with "Matter Pipe" and "Fluid: Matter". The door shows door and item tooltips that update with research and drop once opened. The upgrade slot shows its needs and locked state. The research node shows its substrate row and unlock state. Both crafter parts show a RecipeTooltip whose first labels are the product line and "RECIPE", plus a craft time. Those checks now pin down that the real prefab parts produce them.